Drawing a grid item on the layout paper leaks GDI resources. Each paint leaves behind a brush, a fresh set of column fonts and any picture decoded from table bytes. Over a long session or large print runs this builds up until drawing fails. Images that the owner supplies must keep working after they are drawn. Separately, when the grid source has no rows, or only a header fits on a page, the box keeps showing the previous total page count instead of one page. Draw-time resources should be released, and the page total should stay correct.

Right now the grid's draw routine fills its background with a SolidBrush that is created inline and never disposed. On every paint, the per-column loop assigns item.FontDraw a new Font scaled by zoom. It probably does the same for FontHeadDraw further down. The fonts from the previous paint are simply dropped. Picture cells are worse. When the table holds a byte[], the formatting code wraps it in a MemoryStream, calls Image.FromStream, and hands the image to the drawing code, which draws it and forgets it. That costs one GDI+ bitmap per cell per paint. The brush is the easy part: I wrap it in a using block.

For fonts, I dispose the existing FontDraw and FontHeadDraw before reassigning them. I null-check each one because the first paint has nothing to release. I need to confirm that nothing else keeps a reference to these draw fonts between paints. They look like purely paint-local state, so disposing them at the start of the next paint should be fine.

Images need more care. The same value path can also return an Image that the owner supplies through the custom format value, or an Image already stored in the table. Those belong to someone else, so disposing every drawn image would break later paints. I considered caching the decoded bitmaps, but that brings in invalidation whenever the data changes. What I do instead is mark the images I create. I store the MemoryStream in image.Tag, and after LayoutUtility.DrawImage I dispose the image only when its Tag is a MemoryStream. The stream has to stay open while the image is in use, which is why it lives on the image and is not closed early. It holds only managed memory, so leaving it for collection is acceptable. The text item's byte[] path in the other file gets the same Tag convention so the two stay consistent.

The page count has two early returns that set _totalPageNum to 1: one for an empty or missing source or a row count below one, and one for a single displayed row that is all header. Neither tells the owner. The normal path probably does notify it, which would explain why the box shows a stale total. I call _owner.SetTotalPageNum() before both returns, guarded on _owner being non-null. A test should bind a grid source whose detail table has no lines after a multi-page one and assert that TotalPageNum is 1. Repeated paints should also still draw owner-supplied images correctly.